The UI code is full of casts that no longer do anything. GameObject.Instantiate results are cast to GameObject. Dictionary lookups and other values are cast to the type they already have. This clutters the panels, hides the intent and adds noise to diffs and static-analysis output. Remove these casts from the chapter panel and the other UI views that clone template objects. Behaviour must stay exactly the same.

In NewChaptePlane, new dots are cloned from tempDian, dungeon buttons from tempDungeonBT, and extra buttons from scir_DungeonsView.nExperBT[0].gameObject. Each clone goes through GameObject.Instantiate and is then cast to GameObject. Every argument here is a GameObject, so the generic overload should already return a GameObject, which makes the cast a no-op. The read of beginCur from DungeonsManager.instance.mLastBTnum[nChapter] is also cast to int. The next statement stores mHasBTnum back into the same key, so the dictionary probably holds int values already. I still need to confirm that mHasBTnum and the dictionary's value type are really int, and not something like a non-generic Hashtable, where dropping the cast would not compile.

I am dropping the casts rather than swapping them for an `as` cast or a var-based rewrite. That keeps each line's meaning identical and leaves the code's structure alone. The same cleanup applies across the other panels: InvitePanel, RewardPanel, RoleFruitView, NewRideSkill, DungeonScenePlane and NewMountFashionPanel. There I have to check each operand type. In DungeonScenePlane, for example, the long arithmetic must still come out as long, and stateResp.time and CurServerTimeSec() must already be integral types that widen safely. Similar care is needed with float and int conversions, such as index * 180 assigned to a float, and i / 7, which must stay integer division.

There is no behaviour to test. A clean compile with no new warnings is the check, plus a quick open of the chapter panel to confirm the dots and dungeon buttons still clone and lay out as before.